The clamp modify feature does not follow the plug-in's real settings. It reads the component's size under attribute names the plug-in does not use (FORMHEIGTH, THICKNESS, A_PLATE_LENGTH), so it falls back to defaults instead of the dialog's clamping length, width and middle length. When the clamp run goes the other way, dragging the end measures also moves the wrong end. Manipulation should reflect and change the actual clamp.

Today GetAttributes asks the component for FORMHEIGTH, THICKNESS and A_PLATE_LENGTH. The clamping plug-in's dialog values are ClampingLength, ClampingWidth and ClampingMidLength, which is what the tests feed in as the ClampingLength 800 case. So the lookups probably find nothing. Any value that is not positive then falls to a default: formHeigth becomes 600, and probably thickness and extraLength get defaults too. The handles are sized from those defaults, not from the component. I'll read the three real names into the same variables and keep the existing fallbacks for a component stored without attributes.

The second problem is the measure tags. Each carries an index and an anchor. Manipulators 3 and 4 are tagged 2 and 3 for the start and end positions, but when reverseXDirection is true the start and end swap along X. The handler then applies a drag to the wrong input point. Rather than rework Manipulator_MeasureChanged, I'll swap the two indices when reverseXDirection is set, keeping the anchors as they are. Tests should pin down three things: activation yields two face handles and four measures both with and without treatment children; the face length matches ClampingLength; and dragging each end measure moves the matching stored input point, including for a reversed pick order.